The people filter dialog, the code that turns a criterion into its display text, and the code that reads saved filter items to pick people do not agree on what a filter condition is. Each refers to conditions by its own set of names, so a condition chosen in the dialog ("Is before", "Contains", "Less than") is not guaranteed to mean the same thing once it is saved into the item's JSON and read back to select people. All three should share one definition of the conditions, with fixed numeric values, so that a saved filter selects the people the user asked for.

The helper in the filter dialog builds a table keyed 0 to 23. Each entry is a FilterCriteriaModel, some of them generic over Sex, RelationshipNature or RelationshipStatus, and each is built from a FilterCriteria member with names like EQUAL, NOT_EQUAL, EARLIER_THAN, LATER_THAN, BLANK, CONTAINS, NOT_EXISTS, LESS_THAN and GREATER_THAN. The display-string switch elsewhere uses a differently spelled set: Equal, Before, DoesNotContain, DoesNotExists, GreaterThan. Neither set can be the single enum the rest of the code relies on, so there are probably several definitions, or an old and a new one, living side by side.

This matters because the condition is stored as an int in the item's JSON under Conditions, and the SQL generator reads it back with GetInt and casts it to FilterCriteria. If the dialog's enum numbers its members differently from the one the generator compares against, the stored number stands for a different condition than the one the user picked. Before and After could swap, or Contains could be read as Exists. The numbers are probably what went wrong, not the names. So I am making one shared FilterCriteria in MyFamily.Shared with explicit values: Filter_Equal = 0 through Filter_Greater_Than = 11.

An alternative is to keep each enum and write mapping functions between them. That adds one more place where the orders can drift, and the JSON would still carry whichever numbering the writer used. A single enum with pinned values removes the question entirely, so I am taking that path. In this helper that means swapping each criterion for its counterpart: EARLIER_THAN becomes Filter_Before, LATER_THAN becomes Filter_After, LESS_THAN becomes Filter_Less_Than, and so on. The Name strings and Options flags stay as they are, so what the user sees in the dialog does not change.

Some things are easy to get wrong. The dictionary keys 0 to 23 are positions in the dialog. They are not criterion values and must not be confused with the enum numbers: entry 2, "Is before", maps to Filter_Before, whose value is 8. Entries 6/7 and 10/11 both use Contains and NotContains, differing only in Options, and both must move to the same shared members. The generic models for Sex and the relationship enums take the same FilterCriteria argument and change the same way. The SQL generator treats anything that is not Filter_NotEqual as equality for the Sex fact, so the sex entries need the right members.

Other places need to follow. The display-string switch has to use the shared names too, and the comment there about keeping the DoesNotExists spelling probably needs another look once the member becomes Filter_NotExists. Any remaining uses of the old names, or the old enum definitions themselves, need to be found and removed so that only the shared enum compiles. Filters already saved with the old numbering may decode differently afterward. That needs checking against whatever numbering was actually written before.

A test should build filter items the way the dialogs do, with Conditions set from the shared enum, and run the generated SQL against a sample tree. For example, births Filter_Before "1850" and places Filter_Contains "salem" should each return the expected people. A further check could assert that every dialog entry's criterion is one of the shared members with the intended meaning, so that a "Is before" entry carries Filter_Before and not some neighbouring value.